The test summaries in the scene tests open with cryptic tags like "J14:", "J15:", "J16:" and "J1:". Nobody reading them can tell what these tags mean, and they only add noise. The doc comments should read as plain descriptions of what each test checks, so that the documentation stands on its own without any outside lookup.

Several xUnit test methods in TextTests carry a summary that starts with a label such as J14, J15 or J16. Examples are the credits test, the dialog log test, the wrap test and the localization test. The same pattern shows up in StartTests, where the starter test is tagged J1. The labels tie tests to some scheme that the code never explains. J15 also appears on two different tests, which makes the tags even less useful as identifiers. The text after each colon already describes the behaviour well. So I'll drop the prefix and capitalise the first word of what remains, leaving the descriptions themselves alone.

I could instead move the tags into xUnit Trait attributes so they stay searchable. But nothing seems to depend on them, and keeping them would keep a meaning that no one defines. Plain summaries are simpler. These edits touch only comments, so no test behaviour changes and no new test is needed. The existing tests just need to keep compiling and passing. Other test files probably carry the same J-numbered prefixes, and I should grep for the pattern across the test project so the cleanup is consistent rather than partial.